Two methods in this class still use the generic locals `flag` and `flag1`, which makes their early-return conditions hard to follow. The first bool decides whether the user is asked to save the project before the configurator opens. The second records whether no AllTiles database is selected in consultation mode. Give both variables names that say what they mean. The behaviour must stay exactly the same, and the point is to make the code easier to read and review.

In the method that opens the configurator, `flag` defaults to true and is overwritten by `(bool) parameters[1]` when more than one parameter is passed. It is then ANDed with `ConfiguratorForm.AskToSaveProject()` and the check that `AskUserToSaveProjectIfNeeded(owner)` returned Cancel. So it really means "ask to save", and I'll call it `askToSave`. In the consultation-mode branch, `flag1` is true when `SelectedDatabaseBrand` is null or its `DatabaseType` is not `DatabaseTypes.AllTiles`, and the method returns null in that case. The name that fits is `noTileDatabaseSelected`. The existing comment above the first condition already describes the logic in these terms, so the new names line up with it.

This is a pure rename of locals. I'm deliberately not folding the if/else into a single expression or touching the surrounding conditions, so the change stays trivially reviewable and the evaluation order doesn't shift. The short-circuiting in the first condition matters because `AskUserToSaveProjectIfNeeded` prompts the user, so it must still run only when both earlier operands are true. The `Visible` check also stays last. Because the variables are locals, no other code can depend on their names. Existing behaviour tests for both paths should pass unchanged, with particular attention to the null-brand case and the single-parameter default.